The alliance contribution form has no test showing that it clamps what a player types to whole bundles the lord actually holds, caps the preview at the day's remaining points, and actually donates when the button is pressed. Without that, a regression could let players over-donate, see wrong previews, or have donations silently fail.

The contribution view has one input per resource in iptArray, plus lblDailyLimit, lblCurDonate, lblDailyDonate and btnDonate. From the scenario I'm writing, food is the second row, a bundle is 10000 food worth 10 points, and the day's limit shows as 15. I give the lord 50000 food, connect, join an open alliance, then show the view through its IShowHideMediator after deactivating it. I wait until lblDailyLimit reads "15" so I know the donation data has arrived before I touch the inputs.

The test pins three behaviours. Typing 9 and submitting must clamp the field to 5, since 50000 holds five bundles, while the preview reads "+15" because the daily limit caps it below the 50 points that five bundles would give. Typing 1 must give "+10". Clicking donate must then show 10 in lblDailyDonate, raise Proxy.allianceInfo.gold by 100, and leave the city with 40000 food. Because the server round trip is asynchronous, I poll with w.Until rather than asserting straight away.